The loader keeps its own private copy of the language's block structure: which keywords open a block, which word closes each one, and which words count as general keywords. The runner already has tables for this, so the two can drift apart. Adding or renaming a block form means editing several places that must stay in step. I want the loader to take openers, closers and general words from the runner's tables. Block checking, its "Missing …" errors and the jump tables it builds should then follow whatever the runner defines.

Right now the loader decides a line opens a block using hard-coded keyword numbers on the first word. Number 1 is If, and only when the second word is not a general word. Then 2 is select, 5 is for, 6 is do, and 3 and 4 are folded together into an internal "do_while" kind. Closers go back through a switch that maps "end if", "else", "else if", "case", "next", "loop" and "end sub" to those kinds. CloseWord is a second switch that turns a kind back into its closing word for error messages. The tokenizer has a third copy: the GeneralWords string, a space-padded list that it searches with IndexOf. None of these copies is tied to CRunner, even though CRunner.htLoops already pairs each opener with its closer and CRunner.htGeneralKW holds the general words.

I plan to use the opener text itself as the block kind. A line opens a block if it is "sub", or if its first word is reserved and is a key of htLoops. The exception is a single-line If, decided by the same second-word test as before. The expected closer is then htLoops[kind], so CloseWord goes away and the "Missing …" messages read from the table. This assumes htLoops has an entry for "sub" that maps to "end sub". That needs a look, and if it is missing I add it rather than special-case the message. I could keep the keyword numbers and only swap the string tables, but that would leave the numbering as a hidden fourth copy. Using the table keys removes it.

For lines that are not openers, "else if", "else" and "case" are branches. Anything that is also not an htLoops value falls through as before: a syntax error if the first word is general, otherwise nothing. For a real closer or branch, an empty stack is a syntax error. Inside a sub, anything except "end sub" is also a syntax error, which keeps the old rule that a stray closer directly in a sub is a syntax error and not a "Missing" error. A branch must sit in "if" (or "select" for case). A closer must equal htLoops[top.kind]. If not, the error names the closer the open block is waiting for.

For edge cases, "do while" and "do until" now stay separate kinds that share "loop". So the rule that their "loop" may carry no trailing words must test both names, while a bare "do" still allows a condition on "loop". Only if and select collect entries, and their entry list always has at least the closing entry. So "entries.Count > 0" can stand in for the old kind test when deciding whether to emit the jump table, and for/do blocks still take the other path. The single-line If check still reads words[1], just as before.

In the tokenizer, a word is general if it is "sub", or its underscore-to-space form is in htGeneralKW or is a closer in htLoops. I still need to confirm that htGeneralKW covers everything GeneralWords listed that is not a closer: then, else, else if, case, to, step, while, until, and, or, as, type, private, public, end. Otherwise those words would stop being marked general, and branch and syntax checks would shift.

Tests should cover nested if/select/for/do blocks with else if, else and case. They should cover each mismatched closer and check that its "Missing" message names the right word, and an unclosed block at end of module. A do while or do until whose loop has trailing words must fail, and a plain do … loop while must pass. Also cover a single-line If, a stray closer inside a sub, and underscore spellings such as end_if and else_if.